The summary on the sales-document test class is vague. It says only "the other sales documents" with "printing off", so a reader cannot tell what the class covers. The class also holds a price-quote (Arajanlat) save-and-read-back test that does not fit the documents it should cover. The class should say plainly which documents and flows it exercises and hold only tests for those. That way gaps and overlaps with other test classes are easy to spot.

BizonylatTests currently describes itself as covering "the other sales documents, each built and saved as its window does it, with printing off". That says nothing about which documents, and "printing off" hides what the tests really do, which is pass 0 copies to print. Beyond the tests that stay, the class holds AzArajanlatMentodikEsVisszaolvashato. It builds an Arajanlat from a SzamlaTests.UjSzamla template the way UjSzamlaArajanlatTermekek.BtnLezarClick does, saves it through Adattar.AddSzamla and checks the type, the serial number and a total of 2000 on read-back. The quote is not one of the document flows this class is about: proforma to invoice, reservation and cancellation, delivery note and collective invoices closed into an invoice, customer return, corrective invoice, advance and its deduction, the new invoice's header step, and storno.

I will rewrite the summary to name those flows and to say "copies to print set to 0". I will drop the quote test here rather than keep it under a description it contradicts. Before I delete it, I still need to check that quote saving is covered elsewhere, probably alongside SzamlaTests. If it is not, that coverage is lost. The helpers it used, CegAdatok and the other shared setup, stay in place for the remaining tests, so nothing else in the file needs to change.